The task-configuration utilities can add a POU call to a task of an application, but they cannot take one out again. Callers that added a call, such as probably the alarm configuration, have no way to undo it when their object goes away. The tasks are left calling a POU that may no longer exist, and a task created only for that call stays behind empty. We need a way to remove every call to a named POU from the application's tasks, and optionally to delete a task that then calls nothing. A caller that already holds the application's own GUID should also be able to set the utilities up with it.

Today `TaskConfigUtilities` implements `ITaskConfigUtilities2` and `ITaskConfigUtilities`. Its `Initialize` takes a project handle and an object somewhere below an application. It finds the owning `IApplicationObject` and stores that application's GUID in `_gdApplication`. `AddTask` then works on that application's task configuration. Nothing reverses `AddTask`. A caller that has the application GUID itself also has to pass some child object so the owner lookup can run. I'll add an `ITaskConfigUtilities3` that brings two members. The first is an `Initialize2(nProjectHandle, gdApplication)` that stores both values directly. The second is `RemovePou(stPou, bRemoveEmptyTask)`.

For the removal I'll reuse `FindOrCreateTaskConfig` with `false`. With that argument it probably only finds the configuration and does not create one, so an application without a task configuration just returns. I'll walk the configuration's `SubObjectGuids` and skip anything that is not an `ITaskObject`. I also skip the tasks if the task configuration as a whole does not call the POU, using `HasCallToPou` on the configuration. That way unrelated tasks are still fetched for modification whenever any task of the configuration calls the POU. For a matching task I get it with `GetObjectToModify` and walk `POUs` backwards so `RemoveAt` does not shift the indices still to be checked. The names are compared case-insensitively against the trimmed POU name, which fits IEC identifiers. Then I write the task back with `SetObject`. I read the emptiness before writing back. Only if the list is now empty and `bRemoveEmptyTask` is set do I call `RemoveObject` on the task.

The edge cases are these. A task can list the same POU more than once, and the backward loop removes all of those entries. A task that was already empty for other reasons is touched whenever any task of the configuration has a call to this POU. The caller chooses whether empty tasks go, because a user may have made that task on purpose. The whole method is wrapped in a catch-all, so the cleanup never breaks the caller's own delete. I should check that swallowing errors here is really acceptable.

The class header has to list `ITaskConfigUtilities3`, and the interface itself has to be declared next to the other two. Callers, probably the alarm configuration's removal path, then need to use the new interface. A test should add a task calling a POU, then call `RemovePou` with each value of the flag. With the flag off, the task must survive with an empty list. With the flag on, the task must be gone. A second task calling a different POU must stay untouched in both cases.